The EDID source radio buttons in the product UI do nothing: choosing "use EEPROM active EDID", local, remote 1 or any remote changes nothing on the device. Selecting the EEPROM option should force the product to use the EEPROM EDID, and the other options should release that force. Each selection should report success or failure in the log, including when no product or no valid EEPROM is present.

Right now the four Checked handlers (UseEepromActiveEdid_Checked, UseLocalEdid_Checked, UseRemoteEdid1_Checked, UseAnyRemoteEdid_Checked) have empty bodies, so the buttons are cosmetic. The device only seems to care about one thing here: whether the EEPROM EDID is forced. The EEPROM button forces it and the other three all just clear it. I'm putting that in one helper that takes a bool, rather than copying the guards and logging into four handlers. The helper checks that Product is not null and that Product.Eeprom.IsSupported is true. If either check fails it logs an "EDID" error entry and returns without writing anything.

The write calls Product.EdidManager.SelectForceEdid to force and Product.Eeprom.EdidConfig.UnselectForceEdid to release. These sit on different objects, and I still need to confirm that both reach the same register, and whether SelectForceEdid does extra work beyond setting the flag. Any exception becomes an error log entry with its message, so a failed write shows up instead of crashing the handler. A successful write logs an Ok entry saying the EEPROM EDID is forced or no longer forced. A test should check each of the four buttons on a mocked product: the correct call is made once, nothing is written when there is no product or the EEPROM is unsupported, and a thrown exception produces an error log entry.